In the code that writes a codeplug's device info fields into the temporary XML document, the APX and Matrix branches each declare a throwaway local, confusingly named `isDeviceInfoFields`, that only holds the literal "DeviceInfoFields". Please tidy this so the section name is passed directly. Behaviour must stay exactly the same.

Right now, when the codeplug is an APXCodeplug or a MatrixCodeplug and its DeviceInfoFields is not null, each branch sets a local string `isDeviceInfoFields` to "DeviceInfoFields". It passes that local as the third argument to AppendChildtoXMLDoc along with tempDoc and the fields, then clears DeviceInfoFields to an empty string. The "is" prefix reads like a boolean, which misleads anyone scanning the code, and the local is never used again. Passing the literal "DeviceInfoFields" straight to AppendChildtoXMLDoc removes the noise. I could instead hoist a shared constant for both branches, but two literal call sites in adjacent blocks don't justify one, and other code may already rely on this string in ways I haven't checked.

The value passed stays identical, and the null check and the reset to "" stay unchanged, so the XML written to tempDoc should come out the same. No other file needs to change. This needs no new test. An existing test that saves an APX or Matrix codeplug and checks that the DeviceInfoFields section is present, and that the property is empty afterward, would confirm nothing moved.